After I call SetChartVisibleRange on the Gantt control, the chart does not reliably keep that range. The next layout pass recomputes the start and finish from the task dates and the timescale indents, so the requested window can be clipped. Mouse interaction on the chart is also fragile. Every layout rebuilds the per-task chart items, so a bar that is being dragged, resized or linked loses its in-progress state whenever the view recalculates. I want a requested visible range to stay reachable after later layouts. I also want task-bar interactions, including Escape-to-cancel, to survive recalculation mid-gesture.

GanttChartViewInfo has two problems here. CalcRange builds StartDate from CalcStartDateCore, which takes the chart start date, falls back to DateTime.Today when that is unset, and subtracts the left indent. It builds the finish from GetChartFinishDate plus the right indent. SetVisibleRange sets ZoomFactor from the requested span and calls CalcRange, but it never records the span itself. Any later CalcRange therefore sees only the task dates. If the caller asked for a window wider than the data, for example two days before the first task to twenty days after, the content can end up narrower than that window. The requested start and finish may then fall outside StartDate..FinishDate.

My fix is to remember the last requested range in two fields. They start as DateTime.MaxValue and DateTime.MinValue, so they have no effect until SetVisibleRange runs. CalcStartDateCore returns the earlier of the indented start and visibleStart. CalcRange raises finish to visibleFinish when it is smaller. I union the two ranges rather than replace one with the other. That way the data range still governs when tasks extend past the request, and the request only widens the scrollable area. controller.CheckStartDateTicks and CheckFinishDateTicks still clamp the result, so the sentinel values never reach the tick arithmetic unguarded. The one catch is that the fields are never cleared, so a once-requested range stays scrollable. I can live with that for now.

The second problem is in CalcTasksInfo. It calls ItemsInfoCreator.ResetCache and then CreateTaskInfo for every row, which produces fresh GanttChartTaskInfo objects on each layout. Drag, resize, progress and dependency gestures probably keep their state on, or refer to, those info objects. A recalculation during the gesture, such as the one CalcRange now triggers, orphans the object the gesture holds. I will snapshot the old TasksInfo list first. For each row I resolve the GanttControlTask through GanttControl.Tasks[node.Id] and skip it if it is null or not IsReady. I derive the item type the same way the creator presumably does: SummaryTask for summary tasks, Milestone when IsMilestone is set, otherwise Task. I then look for an old info with the same Task and Type. If one exists I put it back into TasksInfo and pass its index, TasksInfo.Count - 1, to CreateTaskInfo. Otherwise I pass TasksInfo.Count as before.

Matching on type as well as task matters. A task that becomes a milestone, or turns into a summary task, needs a different info class and must not reuse the old object. I still need to confirm that CreateTaskInfo, given an index that already holds an entry, updates that entry instead of appending a duplicate. I also need to check that its own null and IsReady checks agree with the early skip I am adding. The Calc pass runs over the final TasksInfo, so reused infos get fresh bounds.

GetUnitTicks is only a wrapper around the unitTicks array. CalcZoomFactor is its only use in this class, so I will inline it and drop the method. Because it is internal static, I will search the project for other callers before removing it.

Tests should drive the control with synthesized mouse and key events. They should cover dragging a bar so the task and its successor move and the move events fire in order, and pressing Escape mid-drag to restore the original dates. The wheel and dependency or progress gestures should also be exercised, and everything should run after SetChartVisibleRange so the range logic is exercised too. The TaskItem test model can be shared across the test classes instead of being declared in each one.